The login, registration and activation send paths each build a protobuf message, then stash its bytes in a throwaway `ret` local before calling `SendMsg`. The ffmpeg argument string also has a stray double semicolon and a needless interpolation prefix on a literal. This is small noise. It should read cleanly with no change in behavior.

Right now the login and register handlers, and the activation handler elsewhere, each call `ToByteArray()` into a local named `ret` and pass it straight to `AppManager.Instance.CurClient.SendMsg` on the next line. The local is never used again. Inlining the call into the `SendMsg` argument removes one line per site. It also gets rid of the second `ret` declaration, which has the same name and only looks confusing. The message object, the message type passed (`MSGTYPE.Login`, `MSGTYPE.Regist`, `MSGTYPE.Activation`) and the call order stay exactly the same. The login handler still sets its "请求登录中..." notice after sending.

I'm keeping the edit this narrow. A shared send helper would be a bigger refactor than the problem calls for. In the recorder file, `"-i desktop "` has no placeholders, so dropping the `$` produces an identical string, and the doubled `;;` is just an empty statement. No test should need to change. A quick check that login, register and activation still reach the server, and that recording still starts, would confirm nothing shifted.